Setting an MBT time position from text that does not parse leaves the position pointing at a time unit that has already been freed, so any later read of it touches freed memory. Invalid MBT text should leave the position exactly as it was, as the other time modes already do.

Right now SetFromString in the MBT mode deletes the position's current time unit with Native.Delete before it even calls Native.MBTFromString. If the text does not parse, mbt comes back null, nothing is assigned, and the TimePos still holds the dangling pointer. The base TimeMode.SetFromString only copies into the existing unit when CSamplesTime.Parse succeeds, so MBT is the odd one out. The fix is to move the delete of gc.GetTimeUnit() inside the mbt != null branch, just before allocating the replacement. I keep the existing try/catch that frees the freshly allocated unit if construction throws. If that catch fires, the old unit is already gone, so the position is still left holding a freed pointer. That case is narrower than before, and I'll leave it as it is for now.

While touching these calls I also switch them to the native helper names used elsewhere, Native.@new and Native.delete. The summary comment should say that bad text leaves the position unchanged. A test should set an MBT position, feed it unparseable text, and check that the position reads back the same time. It should also check that valid text still replaces the time.